Calling the Vector3-position overloads of ExploreEffectController with effect number 0, or any effect that yields no element, currently throws a null reference when a finish listener is attached. This happens because the effect call returns null. These overloads should quietly return null instead, matching the Transform overloads, and should not leave stray marker objects in the scene.

The Vector3 overloads create a temporary marker object, newTrans, and pass its transform to ShowUIEffect or ShowEffect. They then add a listener to result.FinishEffectEvent straight away. ShowUIEffect returns null when effectNumber is 0, and its own comment says this makes the Vector3 overloads throw. So the failure is known and documented. ShowEffect probably behaves the same way, so both wrappers dereference null. The marker object is normally destroyed by the finish callback. If no effect exists, that callback never runs, and the marker would leak even if the exception were avoided.

I'll add a null check right after each call. When the result is null, it destroys newTrans and returns null. Returning early keeps the null contract the callers already deal with from the Transform overloads. Destroying the marker stops orphaned objects from piling up. After that, the comment in ShowUIEffect no longer needs to warn about the throw. A test should call each Vector3 overload with effect number 0 and check two things: that it returns null without throwing, and that no marker object is left behind.